The shear design module has no shared names for EC8 ground types, EC8 spectrum types, or a slab's main reinforcement direction. Code that picks a soil class, a spectrum type, or a slab direction has to pass bare integers, which are hard to read and easy to get wrong. Readable named values are wanted that keep the integer codes the existing routines already use.

Right now the spectrum routines take the ground type as a plain integer, where 0 means A and the others follow in order. The spectrum type is also an integer, 1 or 2. SlabReinforcement's MainDirection and Direction are integers too, with 0 meaning unset. Any caller that wants those values has nothing named to use. I want to declare enums at module level in the ShearDesign partial module, so they are visible across the project: Spectrum_Soil_type for A to E, Spectrum_Type with Type_1 and Type_2, and eDirection with none, X, Y and All. Putting them inside ShearCalculator would force qualified names and tie them to one class.

The key constraint is that the underlying values must match what the routines already expect. Soil types therefore start at 0 and spectrum types at 1. Direction none has to be 0 so an unset slab reads as none. I still need to check that All = 3 fits how the direction code treats both directions. A test should pin down that each enum member converts to the integer ResponseSpectrum and SlabReinforcement already use.